News is sent with bare numbers in the game logic. Calls such as GameNews.SendNews(0), (1), (2) and (3) for tax, bad events, hot facilities and hot products say nothing about which kind of news goes out. The news UI checks the same raw values (2 and 3), so the sender and the UI can drift apart without anyone noticing. I want every news-sending site and that UI check to use named news kinds, so readers can tell which event is meant. At the same time, a few small leftovers in GameLogic should be tidied up. Game behaviour must not change.

Right now GameLogic's time-driven checks call GameNews.SendNews with literals. The tax date sends 0, a bad-thing roll sends 1, and the hot-facility sell threshold sends 2. GameData's first-time share init sends 3, and UI_News hides its solved, notsolved and expired panels when GameData.News.EffectType is 2 or 3. The only link between these numbers is a comment in UI_News, which is fragile. I'll use a NewsType enum with Tax, BadThing, HotFacility and HotProduct, cast to int at each call site. Each member's integer value must match the literal it replaces, or the wrong news goes out and the UI hides the wrong panels. I cast instead of changing SendNews's parameter type. That keeps the change small and leaves the int-based storage in EffectType alone. Whether SendNews or the news data use these values anywhere else as raw ints still needs a look.

While I'm in GameLogic, I'll clear up some noise. In the building-completion method, prefabId is read from GameData.Building.prefabId and, as far as I can tell, never used there, so I'll drop that lookup. The facility tip line builds its text with string.Format(tip + LanguageBase.GetString(557)), which puts the combined text through Format again with no arguments. That is plain concatenation, so I'll use +=. The invest-news path does the same with SystemTip(string.Format(msg, new object[0])), after msg has already been formatted. I'll pass msg directly.

There's one edge case with those Format calls. A Format with no arguments throws if the text contains something that looks like a placeholder, and it turns a doubled brace into a single one. If the localized 557 string or an invest name contains braces, the output could change slightly, or a call that used to throw now succeeds. Strings made of ordinary text come out the same.

To test this, I'll check the integer values of Tax, BadThing, HotFacility and HotProduct against the literals they replace, so the news effects and UI_News panel hiding stay as they were. I'll also confirm that the tip and invest messages read the same for ordinary localized text.